The event handler for the enemy wave still writes to the shared scene objects through short, meaningless member names such as `vb.adw`, `va.anw`, `va.amb`, `va.amd`, `va.ame` and `va.ans`. The player controller and the turret, starfield and play scene code already use or now use readable names for the same state. Events 11, 13 and 14 should use those same names, in code and in comments, so they agree with everything else. Game behaviour must not change: every event must set exactly the same values as today.

Events 11, 13 and 14 in the enemy wave set up the scene. Event 11 centres `SceneBase.va`, zeroes `va.anw` and sets `vb.adw` to 1 before switching off the `sk` flags on `vk`, `vh` and `vv`. Event 13 sets `va.anw` to 89, `amb` to 4, `amd` to 0 and `ame` to 1, then places `va` `GameState.Alpha` past the centre on `rp`, sets `ans` to 1 and turns the `sk` flags back on. Event 14 recentres `va`, zeroes `anw` and sets `amd` to 1. The logic is fine. The trouble is that the names say nothing, and the code that reads this state is moving to readable names. The player controller already refers to `this.Pitch`, `this.BaseSpeed`, `this.FreeMoveMode` and `this.IsRetracting`, and it checks `vb.IsActive` in its sway and breathing logic. So these events have to use the same names, or they stop matching the members they write to.

The mapping comes from that usage. `anw` becomes `Pitch`, which matches `this.Pitch` in the controller's debug string and `va.Pitch` in the shielded turret and starfield code. `amb` becomes `BaseSpeed`, the field the controller halves. `amd` becomes `FreeMoveMode` and `ame` becomes `IsRetracting`, both tested together in the breathing-step condition. `adw` becomes `IsActive`, which clears `HitFlag` and blocks the step sound. `ans` becomes `ShakeAmount`. I have less evidence for that last name from its readers here, so I still need to check where it is read. I keep the names that nobody has given meaning to yet, such as `sk`, `sd`, `ro`, `rp` and `rs`. Guessing at those would spread names that might turn out wrong.

The comment above event 11 names `vb.adw`, so it has to say `vb.IsActive`, or it will point at a member that no longer exists. Every assigned value stays the same: 0, 89, 4, 0, 1, 1 and 0, 1 in the two branches. Only the member each value goes into is renamed, and I must not swap any of them while editing. The other places that use these names also have to change together, including the player controller's declarations and all other readers, or the project will not build.

For tests, the build must pass, and a run through events 11, 13 and 14 should leave `va` and `vb` in the same state as before. In particular, after event 11 `IsActive` should still keep the sway and step sounds off in the controller. After event 13, `Pitch` should be 89 and `IsRetracting` should be 1, with `FreeMoveMode` 0.